The elite HP bar's element tag clamps the element type using the old HeroElementType member names HERO_NORMOR and HERO_GRASS. Those names no longer match the renamed element enum, so the component should clamp against the current element range, EARTH through WIND.

SetElementType shows the elite object whenever type is above zero. It then clamps type to the range HERO_NORMOR through HERO_GRASS and asks ElementEnumDAL for the icon of the clamped value. Alongside this, other files are moving to renamed enum members, such as SpaceType.DUAL_SPACE and ROUND_FIGHT_SPACE, so the HeroElementType members here probably need the same update. I'll swap the bounds to ELEMENT_TYPE_EARTH and ELEMENT_TYPE_WIND and keep the clamp structure unchanged. I'm not redesigning how out-of-range values are handled.

One thing I can't settle from the member names: whether EARTH and WIND carry the same integer values as NORMOR and GRASS. I need to check the enum, because if they don't, the clamped range moves. The visibility test still uses a raw type > 0, independent of the enum, and it stays as is. A test should check that values below EARTH map to the EARTH icon, values above WIND map to the WIND icon, and in-range values pass through unchanged.